When the foundation mat material's index is set, `ProjectGlobal.matTemel` gets the largest index already in use, not the next free one. A newly created foundation material can then clash with an existing one of the same number. It should get one more than the highest existing index, as the other place that computes this index already should. The file also carries a number of `using` directives it no longer needs, and those should go.

The code scans existing names, keeps the largest count in `matTemel_counter`, and then assigns `ProjectGlobal.matTemel = matTemel_counter++`. Post-increment hands back the old value, so `matTemel` ends up equal to the highest index already taken. The increment itself is wasted, because nothing after it seems to read the counter. The intent is plainly "next free index", so I switch to pre-increment, `++matTemel_counter`. I could write `matTemel_counter + 1`, but pre-increment is the smallest change and keeps the counter consistent in case anything later reads it. The same pattern with `matTemelIndex` feeding `ProjectGlobalTTPLAKKonsol.matTemel` exists in another file, and it gets the identical fix so both paths agree.

Edge case: if no existing name matches, the counter stays at its starting value and the result becomes that value plus one. I still need to check the initialisation to see whether that gives the intended first index. While here, I drop the unused usings, such as `UI.Commands`, `ProjectAnalysis.hazard`, `results`, `loadcases` and the `elements.*` namespaces. I should confirm the file still compiles without them. A test should pin down that with materials numbered up to N, the new `matTemel` equals N+1 and does not collide with any existing one.